When I visit a friend's house, clicking his dog does nothing: the interaction panel for that dog does not open. Even when the panel is opened another way, pressing one of its level buttons asks the server for nothing. The request that does exist always says diamonds may be spent, so the player is never asked first. What I want: clicking the friend's dog opens the interaction panel. A level button then asks the server for the interaction without spending diamonds. Only if the server answers that diamonds are needed, and the player confirms the note, is it asked again with diamonds allowed.

Three pieces get in the way today. MouseBehaviourManager handles clicks on objects in the scene, but it has no case for a friend's dog in the friend's house, so UIHouse.ShowFriendDogInterUI is never reached from a click. In UIHouse, the branch that starts a friend interaction only clears mCanFriendInter and sets mIsInFriendInteract on the select-dog managers. It never sends a request. And NetBase.DogInteractive takes a canUseCash byte but ignores it, always passing 1 to C2LS_DogInteractive. So any caller would silently allow spending diamonds.

For the click, I check in the same spot as the other scene cases. If curScene is _FRIENDSHOUSE and the hit's root is named with the prefix "PetControl_" plus the visited user's ID plus "_", I call ShowFriendDogInterUI on that root and return. Using the visited user's ID in the prefix means my own dogs, which are also in the scene, don't open the friend panel. I match on the root name instead of adding a component or tag, because the dog objects already carry that naming. AddDogInScene in the test produces PetControl_9_201 for user 9 and dog 201.

In UIHouse, right where the flags are set, I send DogInteractive. The first argument is my dog's id from newGameMain's selectDogManager, then the visited userid, then the friend dog's id from this panel's selectDogManager. The last argument is 0, so the first ask never spends diamonds. The fix in NetBase is just to forward canUseCash instead of the constant 1.

The retry path is probably already wired to the fail message. On a Fail whose key is "20", it shows the error's text in the note window and asks again with diamonds on confirm. That path was invisible before, because the first request already allowed cash. I still need to check that it passes 1, and that it passes the same three ids back from the fail message rather than from stale state.

For the test, HouseScene has to grow. The FriendDogInter panel with its Lvl1 to Lvl5 buttons and dark overlays, and the RelationshipDisplay bar with its buttons, are not in HouseScene.txt. So I make the helper internal and let it take extra widget lines in the same "parent|name|components" form, concatenated after the file's lines. That keeps the shared file unchanged for the other house tests.

The test should pin down both requests exactly. It boots with the exception manager and note window, gives my home dog bones, and puts the scene in _FRIENDSHOUSE with dog 201 of user 9 placed. It sets the visit info and a GameTimeManager, receives a friend page, then clears Net.Sent. It opens the panel on PetControl_9_201 and taps Lvl1InteractBt. That must send exactly one message, C2LS_DogInteractive(101, 9, 201, 0). Then it receives message 1243 carrying a PtKeyValueInfo with key "20" and a text, plus 101, 9, 201 and a zero cash byte. The note must show that text. Tapping UINoteComFirmBtn must make the last sent message C2LS_DogInteractive(101, 9, 201, 1). Comparing hex bytes rather than parsing keeps the cash flag from slipping.